The stat-raising fruit items (special defence, HP, speed, special attack) name their three localized messages Tips0, Tips1 and Tips2. Those names say nothing about which message goes with which outcome, so the usage code is hard to read and easy to get wrong. Rename them by meaning, with no change to behaviour or to the localization keys.

In SDEFFruit the usage method returns one of three strings. Tips0 (key k5150) is returned when pkm.struggling.Total() is at or above PokemonAbility.MaxStrugglingTotal. Tips1 (k5151) is returned when specificDefence is already at or above 255. Tips2 (k5152) is formatted with _name and the actual amount gained after AddStruggling. The numbered names hide these meanings. I'll rename them to TipTotalFull, TipSpecificDefenceFull and TipDone. HPFruit, SPEFruit and SATKFruit use the same three-tip pattern, so they get matching names, with the middle tip named after each fruit's stat.

I'm keeping each tip as its own private static property per class and not pulling them into the Item base class. Every fruit maps to different localization keys, so sharing the properties would mean parameterizing the keys. That is a larger change than a naming cleanup needs. Each key must stay mapped to the same tip. The format arguments also stay as they are: _name for the two "full" tips, and _name plus currValue for TipDone. A quick check per fruit should confirm that each of the three branches still returns the same text as before.